Usystem names that contain characters such as '/', '?', '&' or '#' break loading and deleting. The client sends the raw name in the URL, so the request goes to the wrong route or query. A name like "C&…" should load and delete as itself.

In UsystemService, LoadUsystemAsync concatenates the name straight onto "/api/v1/usystem/". A '/' in the name therefore adds a path segment, and a '?' starts a query. DeleteUsystemAsync appends the name after "?name=". There a '&' splits off a new parameter and a '#' cuts the rest off as a fragment. Both calls end up addressing a different resource from the one the caller named. I'll pass the name through Uri.EscapeDataString at both sites. That encodes every reserved character, which both the path segment and the query value need. Uri.EscapeUriString or plain concatenation would leave '&', '/' and '#' intact. The doc comments on both methods should say the new behaviour.

The same raw-concatenation pattern also shows up in UsystemDataService.LoadAllAsync and in the profilform name-exists check, so those get the same escaping. A test should save a usystem whose name contains '&'. It should then check that DeleteUsystemAsync returns true and that the name no longer appears in LoadUsystemNames.